When the event detail view builds its market panels, the flag handed to each market control for the first two markets is called "live TV". It has nothing to do with live TV: it marks the leading markets that are meant to be shown open. The name misleads anyone reading or changing the markets-building code and invites wrong fixes. The flag should carry a name that says what it means. Behaviour must stay exactly the same: the same markets, in the same order, still get the flag.

The method clears marketsDetailGrid and resets a counter i to 0. It then collects the event's markets in marketIds order, skipping ids that have no market, and creates a MarketUserControl for each one. There are two loops. One sets HorizontalAlignment to Left on the control and the other does not. In both, the local isLiveTv is set to true while i < 2, passed as the last constructor argument, and reset to false after i is incremented. So only the first two markets created receive true. The name "live TV" says nothing about that. The comment above the check even repeats the misleading name. The flag probably decides whether a market starts open, so I want a name that says so.

I'll keep the fix to a pure rename across the declaration, the comment, and both loops. I could pass i < 2 straight to the constructor and drop the variable. That would tidy things, but it changes the shape of two loops in a change meant only to clarify. I'll keep the set-then-reset pattern as it is. The same counter i drives both branches, and the comparison stays strictly below 2, so nothing about which markets are flagged changes.

Other files get the same kind of cleanup, with the unclear view and highlight variable names replaced. I still need to check the matching parameter name in the MarketUserControl constructor, so the call site and the callee use the same wording. A test should check three things. With three or more markets, exactly the first two controls get the flag. Ids missing from the event do not use up one of those two slots. Both branches behave the same way.